CGLDistributionDetailClass, like many other DRAVOLIN COM wrapper classes that implement IBBMetaField, has no member for that interface's Count property. The classes should implement IBBMetaField completely, so the interop layer builds cleanly and Count can be reached through the interface.

CGLDistributionDetailClass is a ComImport-style wrapper. It lists IBBMetaField among its interfaces, but the class body has no member satisfying IBBMetaField.Count, a read-only int property. The same gap probably exists in every class that implements IBBMetaField, so the fix has to be applied across all of them, and the rest of the project still needs a look for any I miss. Some classes, such as CVolSkillClass, already declare a public virtual extern Count() method, and a method cannot satisfy an interface property.

I will add an explicit interface implementation, an extern getter for IBBMetaField.Count, at the top of each class. Making it explicit avoids a name clash with any existing Count() method and keeps it off the public surface. The existing comments warn that order decides vtable slots: reordering the Missing placeholders shifts every later method. So I need to confirm that placing this member first does not disturb the slot order the interop depends on. A test should check that each class compiles against IBBMetaField and that Count is reachable through the interface.